The code generator's property helpers no longer compile against the property tables and the `PropertiesInfo` type they feed. The tables pass options to `Property`, `ReadOnlyProperty` and `HiddenProperty` under other names, such as `onValueChanged`, `DesignerSerializationAction`, `Platform` or `CalculateDefaultValue`. The `PropertiesInfo` constructor now takes `ownerName` and `properties`. Several files also import namespaces they do not use. The generator should build again, accept every option the tables pass, and produce the same property metadata. Tables must also be able to turn off the attribute-derived default for a property.

Right now each `Create…Properties` method builds a `PropertiesInfo` with named arguments `id:` and `propertyInfos:`. The constructor's parameters are now `ownerName` and `properties`, so those call sites have to follow. The helpers have their own problem. `Property<T, TProperty>` takes a lambda, reads the member name, and falls back to `GetCustomDefaultValue` and `GetCustomDefaultValueAttribute` whenever no explicit default is given. It only knows the parameter names `changed`, `@default`, `converter`, `coerce`, `category`, `browsable` and so on. The tables spell several of these differently, so any call that uses one of those spellings will not bind.

I could rename arguments at every call site in the tables instead. But the tables are the data, and the helpers are the small, central piece. So I'll make the helpers accept the alternative names as extra optional parameters and fold each one into the option it stands for at the top of the method. After that, the body and the `PropertyInfo` / `ReadOnlyPropertyInfo` constructors stay as they are. `HiddenProperty` gets the same treatment for `Value`, `ValueTypeName` and `Platform`, and its `value` becomes optional so a table can pass only `Value`.

The merge order needs care. For reference-typed or nullable options I use `primary ?? alias`, so an explicit original-name argument wins. Several options have non-nullable defaults, though: `platform`, `propertyModifier` and `optionCategory`. For those I can't tell whether the caller passed a value, so the nullable alias (`Platform`, `Modifier`, `DesignerSerializationAction`) wins whenever it is supplied. `hideFromDesigner` maps as `browsable ?? !hideFromDesigner`, and lifted negation keeps a null as null, so leaving it out still leaves `browsable` unset. `category` checks `category`, then `dataCategory`, then `Category`. In the read-only overload, `emitChanged` is ORed into `generateChangedEvent`.

`CalculateDefaultValue` defaults to true. When it is false, `Property<T, TProperty>` skips both attribute lookups, so `@default` and `defaultValueAttribute` stay as the caller passed them, possibly null. The string-based `Property` and both `ReadOnlyProperty` overloads never read attributes anyway, so there the flag is accepted only so the tables bind. `Getter` and `AffectsRender` have no matching option on `PropertyInfo` here. They are accepted but not forwarded, and whether they should affect the generated code still needs a look. One small trap: parameters named `Platform` and `Modifier` shadow the type names inside the method body. That is fine, because the body only uses them as values.

Other pieces move together with this. `HiddenProperty` gets the same aliases. `ItemMoveInfo.Move` now takes a `Sides` argument, and I pass `Sides.All` to keep the whole-item move. The result of `RaiseCustomLayoutItems` is now compared with `HandledEventResult.Proceed`, replacing `DiagramApplyAutoLayoutMethod.Default`. Stale `using` directives, such as `DevExpress.Diagram.Core.Docking` in this file and the Serializing, Snapping, Graph and Lines imports elsewhere, come out so nothing depends on namespaces that aren't used.

A test should check that an alias produces the same `PropertyInfo` as its original name: `onValueChanged` versus `changed`, and `TypeConverter` versus `converter`. It should check that an explicit original-name argument beats the string alias, and that `Platform` / `DesignerSerializationAction` override the defaults. It should cover `hideFromDesigner: true` giving `browsable == false` and an omitted `hideFromDesigner` leaving it null. Finally, `CalculateDefaultValue: false` on a property with `[DefaultValue]` should leave the default null, and the default path should still pick up the attribute text.